The food-tap handling in LayOutCtrl is hard to read because of misleading names. The integer parsed from a tapped food object's name, which is really a food id used as a dictionary key and as a switch value, is called `name`. That shadows the GameObject's `name` property inside a MonoBehaviour. The pool manager field is spelled `m_PoorMgr`. Other game scripts such as SingleMgr and CollectionCtrl are being cleaned up the same way. LayOutCtrl should use names that say what each value is, and its behaviour must not change.

In LayOutCtrl, when a raycast hit lands on an object in `m_FoodLayer`, the code parses the collider's GameObject name into an int. It stores it in a local called `name`, which is used to look up `m_Food_Dic` for the chopsticks' eat sprite. Further down, in both the AI branch and the player branch, `switch (name)` dispatches on the same value with cases like 10023 and 10024. Because LayOutCtrl is a MonoBehaviour, `name` normally refers to the object's name string. A local int with that name shadows it, so any reader, or a later edit that expects the string, gets confused. The value is a food id, so `foodId` is the honest name.

The pool manager field `m_PoorMgr` is a misspelling of "pool". In this file it is used when spawning the Wen and ChaoWen tip stars with the "Game" tag, in both the AI branch and the player branch. The field itself is declared elsewhere in the partial class or its project. Renaming the usages here only compiles if the declaration and every other reference move too. SingleMgr's uses (SingleDespawnAll, the emotion spawners, its own food-tap code) are changing the same way. I still need to check the remaining LayOutCtrl partials and anything else that touches the field. If the field is serialized and assigned in the inspector, renaming it can drop the scene reference. Adding `FormerlySerializedAs` or re-wiring the reference is worth checking.

I'm renaming rather than, say, replacing the int-parsing with a lookup component on the food object. This is a naming cleanup, and the parse-from-name convention is shared with SingleMgr's `curFoodId` and CollectionCtrl's `int.Parse(currentPress.name)`. Changing that convention would widen the scope a lot. The switch cases, the random-chance thresholds (50/75/100), and the sprite assignment all stay exactly as they are.

The main risk is a missed reference. The compiler catches any stray `m_PoorMgr`. A missed `name` is worse: if one `switch (name)` were left behind, it might silently bind to the string property and fail to compile against integer case labels. I have to be sure both switches are updated. For verification, the project should compile. A play-mode check should confirm that tapping a food shows its eat sprite, that the foods with special cases still trigger their branches, and that tip stars still spawn from the pool.